The job card open-reference parameter form decides whether to use the common configuration (-1) by comparing the group's ParameterConfigType to ParaConfigType.Item_Level. That name is unclear and does not match the other forms, which each use their own differently named enums for the same check. The form should use the stored value 0 directly, like the others, so it builds and behaves the same way.

Today both the save path and the load path of FrmOpnJobCardOpenRefParm set ItemGrpCode to -1 when ParameterConfigType equals ParaConfigType.Item_Level. In the other forms the same decision rests on value 0, and each form reaches it through a different enum: ParaConfigType.WithOut, enuParameterConfigType.ParameterMaster, e_Parametergrpconfig.MasterGroup, ParamConfigType.Company, ParameterConfigTypeEnum.Common, udtgrpParaConfigType.Bom. I can't tell whether these enums all resolve or agree on their values. The stored field is an integer, so I compare against 0 as those forms now do, rather than choosing one enum and reconciling every form to it. I keep the existing comments.

Both places have to change together. Save writes the GlobalConstant values and load fills the controls under the same key. If only one of them used -1, the parameters would be saved under one group code and read back under another. Because ItemGrpCode is a public field, the caller also sees the -1. A test should check that a type-0 group resolves to -1 on both save and load and that LoadConfigParameter gets -1, while a type-1 group keeps its own code.